An AEC (the cession document) is built by concatenating strings. Free-text values go into it unescaped. A contact name like "Ana Soto & <Cía>" or a cesionario name like "Factoring <Prueba> & Cía" therefore makes loading the XML fail, or changes the document's structure. Real Chilean business names often contain "&", so valid cessions cannot be produced today. I want any legitimate text in the caratula and cession fields to go into the AEC intact. After signing, reading the document back should return exactly what was entered. The same expectation applies to recibos and other documents that carry names.

CrearAEC writes the XML with a StringBuilder. Its own comment admits that nothing is escaped, so a value containing '<' or '&' makes LoadXml throw or alters the document's shape. The caratula's NmbContacto and MailContacto are appended raw. So are the Cedente's RazonSocial, Direccion and eMail, and each RUTAutorizado Nombre. The cesionario fields further down the method probably follow the same raw pattern and still need a look. The existing AEC test uses plain names like "Ana Soto" and "Factoring de Prueba", which is why it never caught this.

The code already uses a helper for this, Helper.ConvertirCaracterXML. I will route each free-text value through it where it is concatenated. Rewriting the whole method with XmlWriter or the DOM would be cleaner, but it is a much larger change. It would also risk altering the exact bytes that get signed, which matters because the output is signed and verified. The string approach stays, and the comment gets updated to say free-text values are escaped. Values that are already constrained are left alone: RUTs, timestamps, and numeric amounts such as MontoCesion.

There are edge cases. The helper must escape '&' before it produces entities, so that nothing gets double-escaped and text comes back correctly after parsing. It is worth checking that it handles accented characters sensibly, because the document is declared ISO-8859-1 and "Cía" has to round-trip. The contact fields are only emitted when they are non-empty, and that guard works on the raw value, so escaping inside it changes nothing there. The cesionario's name, address and email need the same escaping, and that still has to be confirmed in the rest of the method. Recibo and envío-recibos builders probably have the same weakness with Recinto and NombreContacto, so those need the matching treatment.

For the test, I will change the AEC fixture so that NombreContacto is "Ana Soto & <Cía>" and NombreCesionario is "Factoring <Prueba> & Cía". Then I will assert that NmbContacto and Cesionario/RazonSocial read back exactly those strings after the document is built and parsed. That pins down both sides: the build no longer breaks, and the round-trip returns the unescaped original rather than entity text or doubled escapes.